The PipeType property on the pipe category wrapper, and the joint-mode properties on the pipe base variables wrapper, pass the native object pointer to their interop get/set calls in a form that should line up with the current entry points. Both wrappers should keep reading and writing these values correctly and stay consistent with each other.

Right now the PipeType getter and setter cast the result of GetImpObj() to CCivilDbPipeCategory* before calling APIPE_CCivilDbPipeCategory_pipeType_get and _set. The cast restates the native type at every call site, and it probably no longer matches what the DrariNia entry points declare. Simply passing GetImpObj() lets the entry point's own parameter type carry the contract. I'll drop the cast instead of adding a wrapper helper, which would give these one-line accessors another layer. I still need to confirm that the interop declarations accept GetImpObj()'s return type directly.

The enum conversions stay as they are. PipeType is still cast by number, with no range checks, to and from global::Pipe.PipeType, so the existing comment about matching underlying values still applies. The same cleanup is needed for RainwaterPipeJointMode and SewagePipeJointMode in the CCivilDbVarsPipeBase wrapper. A test should set each PipeType and JointMode member, read it back, and check that the same value returns.